In the Express designer's relation/table editor, Add Table... and Add Join... can be confirmed with nothing picked. The caller then reads a pick that is not there. Add Table's OK with no table should show the "select a table from the list" message and leave the dialog open. Add Join's OK should be enabled only once both the parent and child fields are picked. Edit... on an existing join preselects both fields, so OK is enabled there. A test should cover all of this.

Today the OK button of the add-table dialog has its DialogResult set to OK, so it closes the form whatever comboBoxTables holds. The join dialog's OK is likewise always enabled. Both callers read the picked table or fields after OK. An empty pick therefore flows on as null and probably fails later, or adds a broken join.

For the table dialog I drop the fixed DialogResult and handle Click instead. The handler shows DesignerStrings.SelectTableFromListMessage when SelectedItem is null and otherwise sets DialogResult to OK. A message fits there because the user has pressed the button and needs to be told why nothing happened. For the join dialog, which has two combos, I start buttonOK disabled and recompute its state on each SelectedIndexChanged: enabled only when both SelectedItems are non-null. I keep its DialogResult as is. The edge case is Edit... on an existing join: it preselects both combos, and the handler runs when they are set, so OK comes up enabled.

The test extends the existing edit flow in the same file. It selects the root node and presses addTableButton, then triggers the dialog's AcceptButton with no pick. It captures the message text, then confirms the still-open form is an AddTableForm. Next it opens Add Join on a child node and records the OK state at three points: before any pick, after the parent pick and after the child pick. Last it uses Edit... on the first join. The expected state sequence is false, false, true, true.